Saving the code grid for an item and unit first deletes every stored code, then writes the rows back. If an error occurs partway through, the old codes are already gone and only some new ones exist. A failed save should leave the stored codes exactly as they were.

Today the save builds delSQL for the item and defUnit, runs it with con.execSQL, and then inserts the grid rows one by one. Any exception jumps to the catch, which only logs "EvdeLio683". The delete has already been committed by then, so a failure on, say, the third insert leaves the table with two rows and none of the original codes. I want the delete and the inserts to succeed or fail together. So I open a transaction on con just before the delete, mark it successful just before DialogResult is set to OK, and roll it back in the catch.

This does not change the rows that are skipped inside the loop. They are not exceptions, so they still commit as a partial save, as the comments describe. One edge case is that the try may begin before transactionBegin. An early exception would then call transactionRollback with no open transaction. I need to check that the connection class tolerates this, and that it provides these three methods at all. A test should force an insert to fail after the delete. It should then confirm that the original codes are still stored and that DialogResult is not OK.